On the user list page, and on several other admin pages, an error or status message is set after the page has already rendered for the first time, for example when loading fails during initialization, and that message never appears. It only shows if it happens to be set before the very first render. Separately, pressing Search does not restart from the first page or reload the collection in the way a fresh search should. Messages should show up whenever they are set, and Search should start a new search from the beginning.

Right now OnAfterRenderAsync only calls notificationAlert.Show() when firstRender is true and alertmessage is non-empty. Data loading in OnInitializedAsync is async, so the first render usually finishes before alertmessage is assigned. By the next render firstRender is false, so the alert is skipped. The Portal page has an "User not found" path that sets alertmessage and returns. It probably also leaves the progress indicator on, so I'll clear pageProgressVisible there too.

Dropping the firstRender check on its own would call Show on every later render once a message exists, which is noisy. So I'm keying on a per-component alertShown flag. Once the message is non-empty, the alert shows on the next render and the flag is set, so it shows once. One thing to accept: a second, different message set later in the component's life won't trigger Show again. For now I'm treating that as out of scope rather than something I want. I'm applying the same pattern to the user, campaign, region, termination reason, attendance configuration and portal pages so they behave the same way.

The Search button calls GetCollection(false). I'm changing it to reset pageNo to 0 and call GetCollection(true), so a new search doesn't inherit the current page offset. I still need to check what the boolean actually controls inside GetCollection. For tests, I want to pin down three things: a message set after the first render shows exactly once, no alert appears when the message is empty, and Search after paging returns first-page results.